When the app-crash history step runs without a request (or without a start time) on a machine using a day-first culture such as en-GB, the default "last seven days" search start is misread, so the wrong crashes are found or the step fails. It should search exactly the last seven days in any culture.

With no SearchFromDateTime, the GetAppCrashInfo handler builds its default start by formatting DateTime.Now.AddDays(-7) in the invariant culture. It then hands that string to Convert.ToDateTime, which parses in the current culture. Under en-GB, a month-first string is read day-first, so the date comes out wrong or cannot be parsed at all. I could pass the DateTime straight to the shim, or parse with the invariant culture. Either one would change how a caller-supplied SearchFromDateTime is read, and today that string is parsed in the current culture. The smallest consistent fix is to write the default in the current culture too, so writing and parsing match and the request path stays as it is.

The handler also starts SaveAppCrashDetailsAsync without waiting for it. A test that waits for the SystemHistoryResponse and then reads the data store could race, so I block on the save. The test sends the engine command with no request under en-GB and restores the culture in a finally block. Async work probably inherits the culture through the execution context. Its host has crashes at ten days and three days ago, and only the three-day-old one, probably "Crash 1", should be stored.